The economy tests have grown some leftovers. The Tap and Shows helpers write screen dumps into a scratch folder under /tmp whenever a tap or a lookup fails. The free-spin test loops until "Spin cost 50" appears, so it hangs for ever if that text never shows. The store test stops after the starter pack is bought and never tries Restore Purchases at the foot of the list. I want plain helpers, a spin loop that cannot run away, and a check that restoring gives nothing back and leaves no popup or disabled button.

Today Tap asserts on Host.NuiScreen.Tap but first writes a dump file named after the target when the tap misses. Shows writes shows.txt whenever its line is absent. That happens on every negative check, including ones that are expected to come back false. This was debugging scaffolding. Describe() already carries the text, and the assertion message names the target, so I am reducing both helpers to a single expression. The spin test's while loop has no bound. I am capping it at five rounds, and the condition stays the same. If the paid spin never appears, the assertions that follow should fail loudly instead of the run stalling.

For restore, the starter-pack purchase already asserts 2500 coins, 170 dollars and 25 permits. The restore button sits at the foot of the scrolling list, so the test first has to drag "scroller root/touch area" with NuiScreen.Drag, and it asserts that the drag succeeds. After that, Tap("RESTORE PURCHASES", 1) runs. The three balances must be unchanged, because the pack is consumable and nothing comes back. It must also be false that a PopupBox is active or that the "restore button" line reads disabled at (0, -2060). That catches a restore that gets stuck partway through as well as one that reports an error.

For now I am keeping one dump, r.txt, written right after the drag. It lets me confirm where the list settles and whether the restore button's Describe line matches the string I check against. Once the coordinates are confirmed it can probably go. The Describe lines now also list anything recorded as sent out. That should not affect these substring checks, but it is worth keeping in mind when I read the dump.